The test project has several copies of the same setup steps. Opening a level for play is written out separately in more than one test class, and moving a scene object to a spot (sometimes with a starting velocity) is done through a local helper in one class, a "You"-only helper in another, and inline matrix code in others. The copies already differ slightly, for example in whether velocity is reset. I want one shared way to start a level and position an object, usable by every test class, so new tests stay short and all tests set up the scene consistently.

In this test class, a private static Play(int) opens a GamePlayScreen after setting Game.IsPracticing to false and loading the level, then advances one frame. A private static Place(Name, Position, Velocity) looks the object up, writes Position into the translation of its World matrix, and sets CollisionMove.Velocity. Another test class has its own Play with an optional practice flag, plus a Move that repositions only "You" and leaves velocity alone. A third test builds the same matrix code inline for Enemy0, and a Drop helper elsewhere shifts a marble's translation by hand. The logic is the same each time, with small drift between copies.

I'll put Play and Place on the shared harness that the test classes already import through using static Tests.Harness. Play takes an optional practice flag that defaults to false, which matches the hard-coded false here. Place takes velocity as an optional parameter defaulting to zero, so most callers pass only a position. Making velocity optional is better than keeping two helpers, one that sets velocity and one that doesn't, because every call site here passes Vector3.Zero except the spike-ball pushes. Once the shared versions exist, the private copies in this class must go. Otherwise the local statics would hide the harness ones and the duplication would stay. Find can stay local because it is still used for lookups.

The main edge case is that the old Move never touched velocity, but the shared Place always sets it to zero when none is given. The same is true for Drop, which moves a marble 40 units along X and now also stops it. For tests that put the player at a fixed spot and wait for a loss or reload, a zero starting velocity is probably what they mean anyway. I still need to check that the loss and level-key tests don't rely on leftover motion. Drop can keep reading the current translation and pass the offset position. Once no direct SceneObject use is left there, its SynapseGaming.LightingSystem.Rendering import can go.

No new test is needed because this is a refactor of test scaffolding. What pins it down is the existing tests passing unchanged. That includes the spike-ball and accelerator tests here, the two-enemy tries test, and the other class's loss, practice, and level-key tests, which now go through the shared Place.